RoundToMoney fails when asked to round to zero decimal places. An empty fractional part breaks the rounding, and a carry into the integer part can pick up padding zeros that were never asked for. Whole-unit rounding should work: 2.5 gives 3 and -2.4 gives -2.

In RoundToMoney, s2 holds the kept fractional digits, and the code runs int.Parse on it twice: once for the half-up increment and once for the overflow check against 10^iDecimalPlaces. With iDecimalPlaces at 0, s2 is probably empty, and int.Parse("") throws. The simplest fix is to parse "0" + s2 in both places. A leading zero leaves the value of real digits unchanged and makes an empty string read as 0, so I don't need a separate branch for zero places. For 2.5, the increment makes s2 "1". That is not below 10^0, so the integer part carries to 3.

The carry path currently calls AddZeros with only the integer string. It probably pads to a width the caller didn't request. I'll use the AddZeros form that takes iDecimalPlaces and a ref bool, keeping a local bChange that I don't read. The tests should cover 2.5 to "3", where the carry must add no decimals, and -2.4 to "-2", where there is no carry. In the no-carry case finals ends in a bare comma, and Convert.ToDecimal probably accepts that. The tests should sit beside the existing two-place cases.